When a pet uses the "Inky Strike" special attack, or the one in the branch just above it that applies "Poisoned", the visual effect appears on the targeted enemy. The area damage and status, however, land around the pet itself. Enemies near the target are not hit, and enemies near the pet are hit instead. The damage and the status should come from the target's location, matching the effect players see.

In `CreatureStats`, the special-attack branch for "Inky Strike" and the branch before it each instantiate their effect prefab at `enemyTarget.transform.position`. Both then call `inv.AOE_Damage_ToEnemies(transform.position, 25, 4.0f, ...)`, and `transform.position` there is the pet's own position. So the area of effect with 4.0 radius, 25 damage and the "Poisoned" or "Blinded" status is centred on the pet while the effect plays on the enemy. If the target is farther than the radius, the target is not hit at all. The fix is to pass `enemyTarget.transform.position` as the centre in both calls, the same point the effect already uses. I keep the damage, radius and status arguments as they are.

The other way would be to move the effect to the pet so the two agree. But the popup text says the ability is used "on the" enemy, so the target is clearly meant to be the centre. `enemyTarget` is already dereferenced just before each call, for its name and its position, so reading its position again adds no new null risk. I should still check the other special-attack branches, such as "Rocket Claw", for the same mismatch. A test should place the target well beyond 4.0 units from the pet and assert that it takes the damage and the status. It should also assert that an enemy standing next to the pet but far from the target does not.